When a background operation on the integration form fails, the mouse pointer stays as the busy cursor even after the error dialog appears, so the form looks hung. After any failed run, including a licence error, the cursor should return to normal.

Two RunWorkerCompleted-style handlers in this form unhook ProgressHandler from _ProgressProxy, clear the proxy, and then, if e.Error is set, show an error dialog and return early. The comment above the first branch even says that on error UseWaitCursor is not reset and the totals are not refreshed. The cursor reset probably only happens further down on the success path, so every failure leaves the form in the wait state. That holds for the LicenseException dialog and for the general error path, and the second handler has the same shape.

I set UseWaitCursor = false as the first statement inside each error branch, so it runs before any dialog is shown. I could move the reset above the branch, but the success path probably resets it after refreshing totals, and I don't want to change that ordering. On error the totals stay unrefreshed, and I update the comment to say so. A test should fail each operation, once with a licence error and once with another error, and check that UseWaitCursor is false afterwards for both handlers.